When a user adds a new section or manhole in its editor, it arrives bare. There is no history entry saying when and by whom it was created, and no first inspection, so the user has to create one by hand. New inspections also start empty: no template, no catalog, no start date and no job. They do not show up in the inspection grids, which list records by the object they belong to. Finally, deleting a section, inspection or observation does not update the sections editor's grids. The new object should be ready to work on at once, and the grids should stay in step after a delete.

Today the creation path does little. It sets the deleted flag to null and inserts the record. For anything other than a SECTION it links the record to its parent through LinkToParent, then sets the next sort order and returns. Nothing records the creation. Nothing fills in the inspection's template, catalog, date or job. The owning-object key that the inspection grids filter on (V_OBJ_WAKey1, per the query in SectionForm) is never set, so a freshly made inspection does not appear where the user expects it. The delete path commits and sends MSG_DB_ObjectDeleted, but the sections editor refreshes on SECTION_DeleteSingleFinished, so it never hears about the delete.

For a SECTION or NODE I insert a PROJHIST row right after the record. It gets a new key, sort order 1, a reference to the record's primary key, and a memo with the current date and time in the current culture followed by the current user's name. Because the user may be null, the memo has to tolerate that.

In the parent branch I keep LinkToParent and also copy the parent's OBJ_PK into V_OBJ_WAKey1. I use reflection because SECINSP and NODINSP are separate generated types with no shared interface, and LinkToParent already works by property lookup. If either property is missing, I skip the copy.

Presetting inspections goes into its own helper, called for SECINSP and NODINSP after the sort order is set. The template is the node template for a NODINSP, otherwise the lateral or section template depending on the lateral flag. The helper sets the template and catalog references, a start date of today, and, only when CurrentJob() returns one, both the job foreign key and the JOB navigation property. A null template leaves the references null rather than throwing.

The first inspection is created only while CurrentProjectLock is set, meaning an editing session holds the project. In that case I commit, record the new object in m_AddedRecords, and for a SECTION or NODE call NewObject again with the matching inspection type, the new record as parent, and the same lateral flag. That call handles the inspection's owner key and presets, and since an inspection is neither a section nor a node, the recursion stops there. A second commit follows. Without a lock, behaviour stays as before apart from the history entry, the owner key and the presets.

On delete, I keep MSG_DB_ObjectDeleted and additionally send SECTION_DeleteSingleFinished for SECTION, SECINSP, SECOBS and SECOBSMM. Manhole-side records are left out here; whether their editor needs a similar message still needs a look.

Tests, on a temporary project session with the default job, should pin down the following. A new section gets one PROJHIST row whose memo holds the user name. It gets exactly one SECINSP whose template, catalog, start date of today and job match the current settings, and whose owner key equals the section's OBJ_PK. A manhole gets a NODINSP on the node template. Deleting a section raises SECTION_DeleteSingleFinished.